In the admin grid, removing a printer from checked computer rows does not work as expected. For user rows the printer is removed from the checked account. For computer rows it is not reliably taken from the account named in the checked row. The wanted behaviour is that, for a computer search, removing a printer clears it only from the computers whose rows are checked. Unchecked computers holding the same printer must keep it. Admins rely on the check boxes to limit a bulk change, so touching the wrong account, or none, undoes that.

Today the bulk removal loop in FrmMain branches on the row's tag. For a "User" row it calls PopulatePrinters.RemoveAttrib with the value in cells(2). For any other row it passes cells(3) with the computer flag set to True. The grid holds the account name in column 2 for computer rows too, and the test looks a row up by that cell. So the computer branch hands RemoveAttrib something other than the account name. On the RemoveAttrib side, the computer path picks the account from FrmMain.txtSearchName.Text or Environment.MachineName rather than the SAMAccountName it was given. Neither of those is the checked row. The single-computer list removal has a similar slip: it passes System.Environment.UserName where the computer name belongs.

I plan to fix the source of the name at each call, not add a lookup by distinguished name. The computer branch should read cells(2), like the user branch. RemoveAttrib should use the SAMAccountName argument in both the cross-domain and local branches. The list removal should pass MachineName. These are small, local corrections, and they keep RemoveAttrib's signature as it is. Before I touch the shared module, I still need to check the other callers of RemoveAttrib to confirm they already pass an account name.

The existing test, AdminTasksRemoveThePrinterOrLocationFromTheCheckedRows, never exercises printer removal on computer rows. It removes a printer from users and a location from computers, each time with every row selected. A bug that ignores which row is checked, or that hits the current machine, would pass it. I will give it a second computer, CN=PCB, whose comment also holds LondonMain. After the existing loop, the combo still reads "Computers". The test then selects the London / London Main node and searches. It checks only the row whose cells(2) is "PCB" and runs btnRemovePrinter_Click, answering OK.

The assertions should pin both sides. PCB's comment becomes null. ComputerDn, which matches the same search but is left unchecked, still carries LondonMain. The existing user and location assertions stay as they are. Because the PCB row is found with Single, the test also fails if the search returns PCB twice or not at all. That guards the new fixture.

PCB is created before KeepingDirectory runs, so it is probably not covered by whatever state that helper restores. I will wrap the body in Try/Finally and remove PCB from CN=Computers explicitly, so a failed assertion does not leave a stray computer that breaks other tests. The new account needs sAMAccountName set to "PCB$" so that removing by account name can resolve it.